A customer can be paid and counted as served more than once. If the "all dishes served" path runs again after the reward has already been given, the player gets extra coins and the served count goes up again. Each customer should be rewarded exactly once.

Right now this method swaps the body sprite, or plays the smile animation. It then walks `orders` and returns early while any order slot is still active. Once none are active, it calls `customerManager.customerServed()` and `collectReward()` with no guard. If the method is entered again for a customer who has already finished, both calls run a second time. I would rather not add a separate "rewarded" flag, because that is one more piece of state to reset whenever the customer is reused. A customer that has been rewarded has already left `customerManager.customerOnTableList`, so I can check that membership just before rewarding. That depends on the removal happening, probably inside `customerServed()` or the leave flow, and I still need to look at where it actually happens.

The sprite change and the animation stay ahead of the check, so a repeat entry only redoes the visuals. A test should serve the last dish, trigger the completion path again, and confirm that coins and the served count rise only once.